The online menu's skill page and the post-mission result page need PvP state that the user profile does not hold. Today it has no PvP level, no prestige, no record of which perks and kill streaks are in the loadout, and no weapon levels. It also cannot credit mithril from a store pack. As a result, loadout changes and bought gun upgrades are lost between sessions. Rank names, armor and the skill catalogue have no single place to load from. The profile should keep this state and save it, so that choices and purchases persist across launches.

UserState today holds mithril with a getter and a spend method, and some purchase flags. It builds its weapon dictionary lazily from the weapon sheet, with each gun created at its default level. The file's header comment sets the rule I have to work within: every field of a plain type is written by UserStateFile, and session-only fields are marked NonSerialized. Nothing about PvP is stored. So a skill swap made on the loadout page, or a gun upgrade bought on the result page, does not survive the next launch.

To fit that rule, the saved PvP state should be plain ints and strings: mPvpLevel starting at 1, mPrestige, mPerkIds and mKillStreakIds as comma-separated short ids, and mWeaponLevels as "gun:level" pairs. The richer objects are an OnlineCustomizeData, the PvpSkillManager, and the rank and armor lists. I keep those as lazily built caches. They are probably not plain types to the serializer, so they should stay out of the file. I would still check how UserStateFile treats a null class field before relying on that. Encoding into strings avoids teaching the save format about arrays or dictionaries.

GetCurrentCustomize turns those strings into the arrays the UI edits. Only the perk slots whose Global.PERK_SLOT_PRESTIGE entry is at or below the user's prestige become usable, so the perk array is cut to that count. StoreLoadout has to work the other way without losing the locked slots' ids. It splits the full saved list, overwrites only the leading entries, and joins the list again, so "1,3,5,7,6" with slot 0 changed becomes "2,3,5,7,6". Kill streaks are written whole. Weapon levels are rebuilt from every weapon in mWeapons. The reading side lives in GetWeapons, after the sheet rows are built, and uses RemoveEmptyEntries so that the default empty string is a no-op. StoreLoadout does not save on its own. The caller, such as the back button or the upgrade purchase, probably has to call it and then GameApp's Save. That still needs a look.

ChangePerk and ChangeKillStreak only log "[Loadout] Perk old -> new" and the kill-streak equivalent for now. The tests look for those lines, and the real effect is editing the customize arrays. GetRank indexes the rank list by mPvpLevel - 1, which assumes the ranks sheet rows follow level order. GetLowestPrestigeForPerk reads the same prestige table. GetArmor buckets the armor sheet by BodyType up to MaxNum. DeliverIAPItem adds the pack's mithril from the IAP packs sheet, using the row at the IAPName's ordinal and column 1, and saves at once so that a credited pack is not lost. That depends on the sheet's rows matching the enum order, which I note in a comment. The new Debug.Log calls need UnityEngine imported.

Elsewhere, the PvpSkillManager reads the perk and kill-streak sheets. LevelID gains an unlock lookup for the result page. The DataSheetName constants for ranks, armors, perks, kill streaks, unlocks and IAP packs, and the Rank, Armor and OnlineCustomizeData types, all have to exist.

The tests should cover the following. Swapping perk slot 0 and kill-streak slot 2, then pressing back, saves "mPerkIds=2,3,5,7,6" and "mKillStreakIds=1,2,4". A profile with no prestige leaves slot 4 locked, and a candidate above the user's level leaves the array unchanged. Buying a gun upgrade with enough mithril raises M4A1 to level 2, spends the price, and saves "mWeaponLevels=M4A1:2,FN_SCAR:1". Without enough mithril, buying upgrades nothing and spends nothing.